Several enum references in this view model point at the wrong members. Starting a reinstall opens the device info screen when the install screen is wanted. The Updates list refreshes on display-name changes for map updates when it should refresh for reinstall updates. The header-graphic switch names Recreation where Outdoor is meant. Users end up on the wrong screen or see a stale list.

The reinstall handler builds an argument dictionary with "pod" set to DeviceInfoPod.Reinstall and sends ChangeScreenMessage with ScreenType.DeviceInfo, so the user lands on the info screen instead of the install flow. I send ScreenType.Install with the same args. It still needs a look whether the install screen reads that "pod" entry. The display-name change handler returns when the model is null and otherwise raises the Updates property change only when UpdateType is CoreUpdateType.Map. The refresh should follow CoreUpdateType.Reinstall, so I change that check and its comment. Every other update type is still ignored. The header getter names Recreation as the explicit case beside default. Naming Outdoor there instead changes nothing at runtime, because default also returns MapsHeaderGraphic, but the intent becomes correct.

Other view models and the core device service are being realigned to the right segment and screen members in the same pass, so these three spots should follow the same naming. Tests should check three things. A reinstall sends ScreenType.Install with the "pod" arg. A Reinstall-type display-name change raises Updates and a Map-type change does not. Golf gets the golf graphic while Outdoor and other segments get the maps graphic.